The status flag on both interop records is a bare byte, so callers must remember magic numbers and can assign any value without complaint. The field should carry a named, typed set of status values while keeping the native memory layout exactly as it is.

Right now both structs declare statusFlg as a plain byte, sitting between isKanjo and userId. The first struct's doc comment warns about "the offsets that follow", and the second uses a fixed-size ByValTStr, so these are marshaled to native code and their layout must not shift. I plan to make statusFlg a StatusFlg enum. The enum must be declared with byte as its underlying type. An int-backed enum would widen the field to four bytes, move every later offset, and quietly corrupt the data passed across the boundary. I prefer this to keeping the byte and adding constants, because the field's type itself then tells readers and the compiler what is allowed.

Callers that compare or assign numeric literals will probably need casts or named members, so every use of statusFlg still needs a look. Native code can still write values that have no named member, and the enum has to tolerate them rather than reject them. A test should check that Marshal.SizeOf and the offsets of statusFlg and userId are the same as with the old byte field.